In the new-project form, picking an entry from the recent-configs drop-down fills the config box. After the form is reset, the box clears but the drop-down can still hold the old choice. Picking that same entry again then does nothing, because the selection never changed, and the placeholder text does not come back. After a reset, the drop-down should show its placeholder with nothing selected, and choosing any entry, including the previous one, should fill the config box again.

Reset in the form view model clears ProjID, CodePath, IsUploadToServer and Config, then reloads RecentConfigsList from XcalscanClient.GetRecentConfigs. It never touches SelectedRecentConfig or IsRecentConfigsPlaceholderVisible. So the old selection stays in the view model, and the placeholder flag stays in whatever state the last pick left it. When the user picks the same key again, the setter probably sees no change and never writes Config, leaving the box empty. The fix I want is to set SelectedRecentConfig back to default and IsRecentConfigsPlaceholderVisible to true in Reset, before Config is cleared and the list is reloaded. That keeps the reset logic in one place. Patching the view to force a re-selection would work around the symptom instead.

The existing test assigns SelectedRecentConfig directly on the view model. That bypasses the real ComboBox binding, which is where the stale selection shows up, so the test has to go through the window. I'll run CreateNewProjectCommand, show a MainWindow, and find the ComboBox whose DataContext is the form. I'll set its SelectedItem with the drop-down open, then check that the placeholder is hidden and Config holds the language JSON. Then I'll run Reset, wait until RecentConfigsList is a new instance, and let the UI settle. The test should pin down that SelectedItem is null, Config is empty, and the placeholder is visible, and that choosing the same entry again fills Config once more. Closing the window at the end keeps later tests clean.